The sign object model's data access is being reorganised so that it lives with the object model. The sign-defaults class still points at the old data-access location, both in its namespace alias and in its fully qualified calls, so it will not build against the reorganised layout. Sign defaults must keep loading and saving exactly as before once the move is done.

Today SignDefault aliases DAL to VELVATEC.Roadsoft.Sign.DAL. Load and Save also bypass the alias and call global::VELVATEC.Roadsoft.Sign.DAL.OMDAL.SignDefault directly. The data access entry point, OMDAL, is moving under the object model as VELVATEC.Roadsoft.Sign.OM.DAL. Sibling types such as MUTCD, RetroProduct and RetroControlGroup already reach it as DAL.OMDAL.ConnectionProvider from inside namespace VELVATEC.Roadsoft.Sign.OM. So both the alias and the two global-qualified calls need to point at VELVATEC.Roadsoft.Sign.OM.DAL.OMDAL.

I keep the global:: form rather than shortening it. Inside namespace OM, a bare DAL might bind to the nested namespace rather than the alias. The explicit path stays unambiguous either way. This is a rename only: the arguments to GetSignDefault and Save stay the same, and so does the row handling in Load.

Delete() probably also calls into OMDAL, and I need to check it and any other use of the old namespace in this file. The new ISignDefaultDAL contract and its SQLite implementation keep the GetSignDefault, Save and Delete signatures, so the calls should still match. A test should save defaults for a sign type with and without a MUTCD code (an empty MMUTCD stands for no code), reload them, and check that the values come back unchanged.